In the slider setup for the 移動量指定 (relative-movement) animation type, the code that makes the default range and the value range symmetric uses the cryptic locals m and m2. It should read clearly and use the same wording as the matching code in the sibling control, so both are easy to maintain together.

When i is 1 and the animation type is 移動量指定, the code forces defaultValue to 0. It then makes both ranges symmetric around zero. It takes the larger absolute value of this.defaultMin and this.defaultMax and sets defaultMin and defaultMax to its negative and positive. It does the same with minValue and maxValue. The results go into AnimationValueSliderViewModel. The logic is right. The only problem is that m and m2 say nothing about what they hold. The sibling control already uses defaultAbsMax for the default range, and it is getting absMax for the value range.

I'll rename the locals to defaultAbsMax and absMax to match, rather than pull out a shared helper. A helper would be a larger change that touches both controls. Behaviour must stay the same. A test could check that for the second slider in 移動量指定 mode, an asymmetric range such as -3..5 becomes -5..5, and the default becomes 0.